The tests for the probe site each carry their own copies of two helpers: one that posts a page callback with the page's form fields, and one that finds a tree node's id from its visible text. The copies have drifted. The inline lookup in the wizard layers test does not escape the node text and fails silently when a node is missing, while the others escape the text and fail clearly. I want one shared version of each, so every test fails the same clear way. The stale summary on `PageMethod`, which describes posting hidden form fields, should go too.

In this file, the layers test builds its own `node` lambda. It matches `id="(tvnN)_textCell"` followed by the raw text and returns `Groups[1].Value`. Because the text goes into the pattern unescaped, a label such as "(GISLAB\viewer)" would be read as regex syntax. If nothing matches, the lambda just returns an empty string and the test sends a callback with an empty `nodeID`, so the failure surfaces somewhere unrelated. The two `Visit` classes elsewhere each define their own `NodeId`, which does escape the text and asserts "… not listed". They also rebuild the callback form by hand from `SiteHost.FormFields` plus `__CALLBACKID` and `__CALLBACKPARAM`. This file already goes through `SiteHost.Callback`, so that path is the obvious place to converge.

I'll move the escaping, asserting lookup into `SiteHost` next to `Callback` and call it from every test, including this one. I prefer that to keeping one `Visit.NodeId` public and reaching into it from other classes, because a helper that belongs to one test class is an awkward dependency for the rest. The hand-built form posts get replaced by `SiteHost.Callback`. That helper probably builds the same fields internally, which I still need to check, including that checked radio buttons are posted. The wizard `Visit` now passes `Page` on each call instead of fields captured at construction. Since `Page` is only set in the constructor, the behaviour should be the same. With this in place, the `System.Collections.Generic` imports in those files are no longer needed.

The summary on `PageMethod` is wrong: the method posts JSON to `page/method` and sends no hidden fields. I'll drop it. The existing tests are enough to cover the refactor. They should still pass unchanged, and a missing node should now fail with "not listed" rather than an empty id.